The Reader page of the device plug-in misbehaves when the stored configuration is not what it expects. If the stored output function has no matching entry on the page, loading stops with an error and later edits are silently not saved. If the device lacks the Reader object entirely, opening and saving the device throws. The page should show one error and still save whatever can be saved.

In FReader_Load, init is set to true so the change handlers skip the write-back while the controls are filled. If something partway through throws, for example a stored output function value with no combo entry, the catch block shows the message box and init is left true. From then on ReaderType_SelectedIndexChanged and Reader_ValueChanged never write to cpReaderConfig, so the user's edits are lost. I clear init inside the catch, so edits write back from what the controls now show. Separately, when the constructor cannot read the configuration, cpReaderConfig stays null. Load, Save, NeedToSave and both handlers then dereference it. I guard every use: Load returns early, Save and NeedToSave return false, and the handlers skip the write. FGate and FNodeObject have the same shape, with cpGateConfig and cpMaxSendTime, so they get the same null guards.

The test rebuilds the database twice. First it patches the UCPTreaderCnf value so the output function byte reads 03. The page should raise exactly one dialog, and after setting cbReaderType to index 2 the save should report no errors and the raw byte 0 should be 2. Second it removes the Reader object. That should give a single error dialog, after which a combo change and a save complete with no errors and nothing thrown.